In the solo-drop readiness check in SoloDrop, the local flag that blocks the drop has a misleading name. "strayInClosed" implies it is only about closed slots, but it is set whenever a slot occupant turns out not to be a bot. It should be renamed to match what it tracks, so later readers don't misjudge the check. Behaviour must not change.

The method walks SNet.Slots.PlayerSlots, looks at each occupant, and in one branch, when forBot is false, sets strayInClosed to true and skips the rest of that iteration. At the end the method returns false whenever that flag is set, on top of the lobby-list check (only the local player in SNet.LobbyPlayers), localSeen, and the joined == _bots and agents condition when bots have joined. As I read the branch, the flag is really about an occupant that should have been a bot but wasn't. The slot being closed is probably only how that occupant gets reached, not what the flag means.

So this is a pure rename to strayBot, applied where the flag is declared, where it is set, and in the return expression. I am not restructuring the condition or splitting the flag, since the logic is correct and only the name misleads. The local is used only inside this method, so nothing else needs to change. No new test is needed. Existing coverage of the readiness check should pass unchanged, since the boolean result must be identical for every slot layout.